The ocean tutorial can hand out a fishing rod as a step reward: a reward written as "0-" followed by a rod id should give that rod and also consume the step after it, while "NONE" should give nothing and leave the step order alone. No test covers this today, so a change could silently stop granting the rod or shift later tutorial steps. A regression test for both cases is wanted.

The tutorial runs from `OceanEventManager`, which reads its steps from a `TutorialItems` script set through `SetTutorialItem` and moves `_tutorialState` forward when `ForceTutorial` is called. A step marked `_isGiveReward` with a `_rewardId` such as "0-C1" should put the rod into `InventoryRodData` and also use up the step after it. "NONE" should give nothing. I want both outcomes fixed by one theory with two cases. The real tutorial asset has many steps that do other things, so I build a three-step script in the test: every step is `OCEAN_EVENT_TYPE.WAIT`, so only the reward matters, and the step index lands in a known place. `TutorialItem`'s constructor is not public and takes an int, so I create the steps through `Activator.CreateInstance` with non-public instance binding flags. I do not make the constructor public just for a test.

I start the host on the "tutorial-reward" folder and load Ocean. That save probably starts with one rod, so I expect two rods with the reward and one with "NONE"; I still need to check that fixture. I set `_tutorialState` to -1 and call `ForceTutorial` once. Then the state should be 1 when the reward consumed the next step and 0 when it did not. I also check that no errors were logged, so a bad rod id does not pass quietly. No production code changes.